The socket wrapper's NoDelay property names the wrong option. Its getter and setter pass SocketOptionName.Debug at the Tcp level instead of SocketOptionName.NoDelay. Anyone reading it, or relying on it to turn off Nagle's algorithm, is misled. NoDelay should be expressed as the TCP no-delay option in both directions. While in the file, the formatting and redundant code should be cleaned up: stray indentation, pointless pre-assignments, exceptions built into temporaries, and a nested unsafe block. That makes the wrapper easier to read and review, with no change to its public surface.

The NoDelay property on the socket wrapper reads through GetSocketOption and writes through SetSocketOption at SocketOptionLevel.Tcp. In both places it uses SocketOptionName.Debug. The property's name and every caller's intent are about TCP_NODELAY, so the option name is wrong. I'm changing both the getter and the setter to SocketOptionName.NoDelay. I think the two enum members may share the same numeric value, which would mean the native call sees the same option either way. I still need to check that. Even if they match, the code says the wrong thing, and anyone auditing socket options would be misled. The getter and setter must change together so they stay symmetric.

The rest of the file has accumulated noise that I want to clear in the same pass. Several lines carry a stray leading space before if, while and return. The last parameter of the setsockopt declaration is split across two lines. The opening line of the first SetSocketOption overload, the whole second overload and the #endregion sit one tab too deep. I'm normalising all of that. Send(IntPtr, int) spells out System.Net.Sockets.SocketFlags.None even though SocketError and SocketException are already used unqualified nearby. I'll shorten it to SocketFlags.None.

In getLingerOpt, getMulticastOpt and getIPv6MulticastOpt, the local is assigned a new struct before being passed as an out argument to getsockopt. The out parameter guarantees assignment by the callee, so those initialisations are dead and can go. Each failure branch builds a SocketException into a local and then throws it. Throwing new SocketException() directly is equivalent. The existing comment notes that the parameterless constructor captures the last Win32 error. Constructing it inline, right after the failed call, keeps that timing exactly as it is. GetSocketOption has the same pattern with a local named se, and so does the SetSocketOption failure path. getMulticastOpt and getIPv6MulticastOpt can also return their option objects directly instead of through temporaries.

Send(UInt32) is already declared unsafe, so the inner unsafe block is redundant. The retValue local only carries the comparison result out of that block. I'll return FixSizeSend(...) == count directly. The byte order conversion and the use of Marshal.SizeOf for the count stay as they are. A blank line at the top of GetSocketOption also goes.

I considered leaving the cleanup for a separate change and only touching NoDelay. But the indentation fixes sit right around the SetSocketOption overloads, and those are the path NoDelay goes through. Doing both at once avoids a second churn of the same lines. None of this changes a public signature. The IPv6MulticastOption constructor is still called with the group address and interface index, so callers are unaffected. In the wider pass, IPv6MulticastOption's private field gets renamed, but its public surface and the constructor that getIPv6MulticastOpt calls stay the same.

For tests, the most valuable one pins NoDelay. Set it to true on a connected TCP socket and read it back as true, then set it to false and read back false. Ideally, also confirm through the framework's own Socket.NoDelay, or an equivalent native query, that TCP_NODELAY really changed. Beyond that I'd want coverage that nothing regressed. Send(UInt32) should still return true when the full four bytes go out. GetSocketOption on a disposed wrapper should still throw ObjectDisposedException. A failing getsockopt should still surface as a SocketException carrying the native error code.